On Mono, two tree behaviours are wrong. First, when the last measurement in the tree is removed, nothing is left selected, when the measurement before it should become selected and stay plotted, as happens on Windows. Second, right-clicking a curve node opens the context menu before that node is selected, so the menu reflects whatever was selected before and not the curve that was clicked. Both should behave as they do on Windows. Regression tests should pin each behaviour down.

In TreeView_RemoveItem the selected node is captured, its measurement's data is dropped, and the node goes. The code after that, including the combo boxes that list measurements in plot order, probably relies on something still being selected. Windows selects the following measurement itself, or the previous one when the last goes. Mono selects nothing when the last node is removed. The right-click problem has a similar cause. Selection probably happens on NodeMouseClick, but Mono shows the context menu before that event fires. So the menu's items, such as Context1Save, Context1Info and the Context1Show check state, are set up for the old selection.

For removal, I compute a fallback node before anything is deleted. It is the top-level measurement of the selected node, or the node itself if it is top level. From there I take its NextNode, or failing that its PrevNode. After the removal logic, I apply that fallback only if SelectedNode is Nothing. That leaves Windows' own choice alone. I'd rather not force the choice on every platform. For the right-click, I add a MouseDown handler. It selects the node under the pointer only for the right button, only when GetNodeAt finds a node, and only when Mono.Runtime exists, so the Windows path is unchanged. If the removed measurement was the only one, the fallback is Nothing, and assigning Nothing is harmless.

The first test opens a spectrum and then a pulse, and selects "Single Beam" under the first. It then removes the last measurement. It asserts Plotorder(1) is {0, 1}, that the selected path is "before\Single Beam", and that tab 1 is active. The second test invokes OnMouseDown with a right button on a curve of the second measurement. It then shows the menu and checks the selection and the menu items.